In VR, the options a user picks in the options menu (left-handed primary hand, collision with the model on teleport, forced teleportation, straight ray) should be saved and come back the next time the preview starts. Today the collision choice is not read back when the options open, so that setting appears lost. The preview scene built for the automated VR tests also has no working options panel, so none of this is covered. I want the collision choice restored like the others. I also want tests proving that the options survive a restart and that fly and walk modes move the avatar with the primary hand's stick.

Today `StartSequence` in the VR tests does two jobs in one block. It validates the publication number, then clicks a player and opens `Sequence0` until the model's `Assembly/Cover` exists. `ChooseInMenu` always drives the `Left` hand, both for the stick direction and for the validating button. That is fine while the right hand is primary. Once the user asks for left-handed mode, though, the radial menu belongs to the right hand, and the helper can no longer reach it.

On the product side, `MenuOptionsVR` restores several of its toggles from stored values when it shows. The collision mode is missing from that: nothing reads a `CollisionVR` entry back. So I add that branch, which sets `_toggleCollide` or `_toggleThrough` from the stored `TeleportCollisionMode` without firing the callback. Edge visibility still comes from `My3DplayerManager`. The test scene is the other gap. `SceneList.BuildPreview` only wires the secondary-hand menu buttons. The `_menuAnimator` object of `_UI3DVRPrefab` carries no `MenuOptionsVR`, so there is nothing there to load or store options. I attach the component there and start it inactive. Then `ViewPreview.OpenCloseMenuOptionsVR` has to activate and deactivate that object along with the animator call. It uses `GetComponentInChildren<MenuOptionsVR>(true)` so that an inactive panel is still found. Activating the panel is what makes it load the stored values.

For the persistence test, I could call the `MenuOptionsVR` handlers and then check `PlayerPrefs` directly. But that would not show that the values reach the UI and the rig after a fresh start. Instead the test opens the options through the radial menu: stick up-left on the secondary hand, then `touchpad`. It asserts that `SceneRunner.Active<MenuOptionsVR>()` is null before this and non-null after. It then flips the four options and checks that `Rig.GetPrimaryHand()` is now `Controller (left)`. Next it presses the right hand's trigger, which now acts as back, and checks that the panel is gone. After `run.Restart`, reconnecting the `Vive` headset and starting `SceneList.Preview`, I need only the sequence-opening half of the setup. So I split that half out as `OpenSequence` and have `StartSequence` call it. The test checks that the primary hand is still the left one. It then opens the options with `ChooseInMenu(..., "Right")` and reads the four toggles through a small `IsOn` helper under the menu animator's path.

The new `hand` parameter defaults to `"Left"`. Existing callers keep the same behaviour without being touched.

I also want coverage for displacement. One test opens the options, picks fly-through and pushes the right stick forward for a moment. It asserts that `VRManager.Instance.transform.position.z` grew. It then switches to walk-through and pushes again, asserting that z grew further. In walk mode the avatar should stay on its level, so the test asserts that y stays equal to the y after flying, to three decimals. The stick is released after each push so that motion stops before the position is read. The persistence test lives in a new V4 options region, after the existing region is closed.

Every test ends with `Assert.Empty(run.Exceptions)`. Exceptions thrown while the options panel is shown or hidden should surface there and fail the test. The toggle names `_toggleGaucher`, `_toggleCollide`, `_toggleMove` and `_toggleStraight` are looked up by path. They probably match the prefab's hierarchy, but that still needs a look before I rely on it.